The shipment date written to the model XML depends on the machine's regional settings. Under some cultures it can come out in a different calendar or with a different time separator, breaking the xs:dateTime value. It must be culture-independent.

Right now the shipment date is built with ShipmentDate.ToString("yyyy-MM-ddHH:mm:ss"), which uses the current thread culture. In a custom format, ':' means the culture's time separator, and the year and month come from the culture's calendar. On a machine with a non-Gregorian default calendar or a different separator, the string is no longer the "2005-05-2014:30:00" shape. The later Insert(10, "T") then either misplaces the T or produces a value that is not a valid xs:dateTime. The Quantity attribute just above already uses NumberFormatInfo.InvariantInfo, so the date is the odd one out.

I'll pass CultureInfo.InvariantCulture and keep the existing Insert step. Switching to a standard sortable format would also work, but matching the same fix in the other builders keeps them consistent. System.Globalization is probably already imported, since NumberFormatInfo is used here, but I still need to confirm that. A test should set a culture with a different calendar or time separator and check that the attribute reads, for example, "2005-05-20T14:30:00".